The cached financial information entry for an account carries no form fields, so the managed portfolio goals step cannot read values such as the annual income or the monthly net surplus from it. The entry should expose those keyed form values so the goals step can use them.

FinancialInfoResponseModel today holds the TradingFinancialInformation model, refresh times, a status and a write-only RefreshWaitTime. It offers nothing keyed by form field. The goals view model probably wants the monthly net surplus, and the annual income, by their form-field keys from the cache entry stored under NET_ANNUAL_INCOME_KEY. I'll add a FormFields list of string key/value pairs. A list of pairs, not a dictionary, keeps the order and allows repeated keys, and it serializes plainly through the cache. I'll initialise it to an empty list so a reader never meets null, even with an entry cached before this field existed.

I'm placing the property in a second partial part of the class in the same namespace and leaving the existing body alone, so the class is marked partial. The code that reads the field and converts its values still needs a look. A test should cache an entry whose FormFields holds FORMFIELD_MONTHLYNETSURPLUS, then check that the goals step builds its cards from it without logging exceptions.